The SyreLia service-manager test that covers starting installed services only proves the failure path for SolteVex. It installs no SolteVex program and writes no secrets, so it checks only that SolteVex is refused and marked as an error. Nothing checks that a properly set-up SolteVex is launched with the user's -M argument, logs in through RabbitMQ, reports that it is ready, is watched as running, and is told to quit and ends cleanly when SyreLia exits. The test should cover that whole happy path, so that a regression in start, watch or shutdown is caught.

Today Y2 installs a fixed certificate for serial 12345678901 and starts SyreLia with "-M 12345678901". It waits for VallaNia to produce two reviews. Then it waits for three log lines: FindAndReadForUserId reporting no valid dl3 file, "SolteVex nije zadovoljen uvjet", and a state change into Error. So the only SolteVex behaviour under test is the refusal. SolteVex is never even copied into the install root, because the run class copies only the DLLs and VallaNia's exe. I want Y2 to drive SolteVex all the way: start, running, quit on exit and a clean end.

To get there, the test harness has to lay out SolteVex the way it lays out VallaNia. I will turn the hard-coded VallaNia copy in the SyreLiaRun constructor into a public Install(program) that copies the DLLs and that program's exe into root/Program/25.02.02, and have the constructor call Install("VallaNia"). SolteVex also needs its own IPC port and SyreLia's address. The manager's MqPort is known only inside the run, so I will let the extra ini carry a {manager} placeholder that the constructor replaces with 127.0.0.1 and MqPort. The test then gives SolteVex an mq_port from FreePort() and "program_args = -m {manager}". This is simpler than adding another constructor parameter just for one address.

SolteVex logs in through RabbitMQ using the user's secrets. I will use a fresh user id per run, "231" plus a random eight-digit number, so repeated or parallel runs do not collide over certificates or secret files. I install a certificate for it and make sure the syrelia-tests vhost exists. Then I open a connection that plays the office software's side: it declares the durable topic exchanges from_csharp and to_csharp, plus a temporary queue bound to from_csharp with "#". Whether SolteVex needs that queue, or only the exchanges, still needs a look, but it costs nothing. I write the secrets with Dl3SecretsWriter into data/soltevex_<userId>, with server, port, AMQPS off, vhost, user, password and user id, and assert that the write succeeded. The connection must be closed even when the test fails, so the run gets an OnDispose list that Dispose works through before it kills the processes.

For assertions, after the reviews I wait for "SolteVex poslao start" and "SolteVex: Started -> Running". I also read SolteVex's own log under logs and check that it contains "-M " plus the user id, which proves the argument was passed through. That log is still being written, so I read it through a FileStream with FileShare.ReadWrite rather than File.ReadAllText.

On exit, BlockAndWaitExit should still return Blocked. After that I want to see "quit to: SolteVex" in SyreLia's log and "SolteVex kraj OK" in SolteVex's log. The catch is WaitLog: right now it fails with Assert.False as soon as SyreLia has exited. After exit that check fires at once, even though the line may already be on disk or about to be flushed. I will change it to throw only when SyreLia has been gone for more than two seconds past its ExitTime. This keeps fast failure during a normal run and allows post-exit checks.

What could still go wrong: the new test needs a local RabbitMQ on 5672 and Xvfb. An unused exchange queue is auto-deleted. The SolteVex log lookup takes the first file matching *SolteVex.log, which assumes one per run root. The failure-path assertions go away from Y2, so if the missing-dl3 message should stay covered, it probably deserves its own test.